The particle system's two public setup methods are misspelled: `initailize` and `initailizeNormalize` on `Particle`. Every caller has to reproduce the typo, which makes the API awkward to find and easy to get wrong. Nearby code has the same typo pattern: the menu shield field and the store's shield texture are spelled "sheild". I want these names spelled correctly, `initialize` and `initializeNormalize` for the particle methods, with every call site and comment updated to match. The particle tests must keep compiling and passing. Behaviour must not change at all; this is purely a naming fix.

`Particle` exposes `initailize` for the general emitter setup and `initailizeNormalize` for the variant that takes a min and max speed. The game class calls `initailize` when it pools snow and explosion slots. The test file I'm editing calls both methods for smoke, splosion, snow, rain, bullet and the custom spitwad particle. The misspelling is simply in the declarations, so every caller copies it. The game class also has `Menusheild` and `SSheild`, which are the same kind of slip.

I'm renaming the declarations themselves rather than adding correctly spelled wrappers that forward to the old names. Forwarders would leave two spellings in the API, and the typo would keep spreading into new code. C# resolves these by name at compile time, so any caller I miss becomes a build error rather than a silent behaviour change. That makes a straight rename reasonably safe. I'll still search the rest of the project for other `initailize` callers, since I can't assume the game class and the tests are the only ones. The comment in `Particle.Update` that mentions the custom type never loading a texture "in initailize" should also be fixed so it names the real method. The shield renames are private fields, so they only touch their declarations and uses inside the game class, including the comment about menubomb and the menu shield.

Parameter lists, defaults (`gpad = null`, `speedbul = 0`) and method bodies stay exactly as they are. The existing test assertions should therefore hold unchanged: `10 + 1 + 51` updates for smoke, 13 for the normalized explosion, `10 + 1` for snow, and the custom shot killing exactly one of two overlapping actors.

On the test side, only the call sites change. Those tests already pin down the lifetime and collision behaviour. If they compile against the new names and pass with the same expected values, that confirms the rename changed nothing observable. I don't think a new test is warranted. The main risk is a stale reference somewhere, and the compiler catches that.